The settings window cannot get any of its user-facing text. The localized strings class holds a resource manager field and a culture field but offers no way to read either, and no accessors for the individual strings. Tooltips, trial and full-version labels, help and purchase addresses, the expiration text, the change-time caption and the "no wallpaper applied" message all need to come from the localized resources. The language chosen in the configuration must be honoured. The stale licensing service contract declared in the same file also has to go, so the project builds cleanly.

Right now `LocalizedStrings` declares only the private `resourceMan` and `resourceCulture` fields, and nothing reads or assigns them. The form's new `InitializeControls` sets `LocalizedStrings.Culture` from `Configuration.Language` when a language is configured. It then reads `TrialWord`, `PaymentUrl`, `HelpUrl`, `ExpirationDateText` and four tooltip strings. None of those members exist on the class, so the form cannot use it. The same file also declares a `WallpapersSettings.LicensingService` namespace holding the `LicensingServiceSoap` service contract. That contract refers to request and response message types such as `GetDiscCollectionVersionRequest`, and those types are being deleted from the service reference code in the same change.

I am filling the class out in the standard strongly typed resource shape. A lazily created `ResourceManager` property builds a `ResourceManager` for the base name "WallpapersSettings.WallpaperSettings.LocalizedStrings" against the class's own assembly and caches it in `resourceMan`. A `Culture` property gets and sets `resourceCulture`. Each string is a read-only property that calls `ResourceManager.GetString` with its key and `resourceCulture`.

I keep the lookup behind individual properties rather than calling the resource manager directly from the form with string keys. That way a typo in a key cannot hide at a call site, and the XML doc summaries show the neutral text. Besides the strings the form reads today, I am adding `ChangeTimeTemplate`, `NoWallpaperApplied`, `PaidWord` and `PhotoSharingKindName`. Other parts of the form probably use these; which ones still needs a look.

Several edge cases follow from how `ResourceManager` behaves. When `Culture` is never set, `resourceCulture` stays null and the lookup falls back to the thread's current UI culture. That is the right outcome when the configuration has no language. If a key is missing from the resources, `GetString` returns null rather than throwing. Callers that format or concatenate these strings would then fail quietly or show nothing, so every key named by a property must exist in the neutral resource file.

The base name string has to match the embedded resource name exactly, including the doubled "WallpapersSettings.WallpaperSettings" prefix. If it is wrong, every lookup fails at run time, not at build time. `ChangeTimeTemplate` carries "{0:00}:{1:00}", so whoever formats it must pass two numeric arguments, hour then minute. The lazy initialisation is not locked. Two threads could each build a manager, but the last assignment wins and both are equivalent, so that is acceptable.

Removing the `LicensingServiceSoap` contract from this file goes together with removing its message types elsewhere. Leaving the interface here would reference types that no longer exist. The form still imports `WallpapersSettings.LicensingService`, so I need to check what in that namespace it still relies on. The resource file itself must contain every key with the neutral values given in the summaries. Any localized satellite files should carry the same keys.

A test should cover four things. First, each property returns a non-null, non-empty string under the invariant or neutral culture. Second, setting `Culture` to a culture with a satellite file changes the returned text, and setting it back to null restores the fallback. Third, `String.Format` with `ChangeTimeTemplate` and an hour and minute yields zero-padded two-digit output. Fourth, repeated reads of `ResourceManager` return the same instance.